Entering 10.2 as a segment point sometimes reaches the device as 1019 hundredths instead of 1020, because the value is cut off rather than rounded. Decimal inputs should arrive at the hundredth the user typed, here and in the other coefficient settings.

Today each segment point is range-checked against the 81.88 ceiling and the ascending-order rule. It is then scaled by 100d and cast straight to UInt16. That cast drops the fraction. Binary doubles often land just under the intended product, so a point like 10.2 can become 1019.999… and go out as 1019. The comment even says truncation is the intent ("12.345 becomes 1234"). That hides the real bug: values with exactly two decimals can lose a hundredth. The fix is to round before the cast with Math.Round. The other route, adding a small epsilon before truncating, is a guess about float error and still truncates. The 81.88 limit still gives at most 8188, so it fits. Math.Round's default midpoint handling only matters for inputs with more than two decimals, and the register cannot hold those anyway.

The same cast pattern exists in the temperature calibration, the salt/TDS/EC coefficients, the EC gain and the MEC10 segment points. Those should round too, with their comments updated. Tests should pin values that truncate wrongly today. Here that means a segment point such as 10.2 being written as 1020. Elsewhere it means 0.59 becoming 59 and -2.35 being written as 0x10000 - 235.